When a media player is constructed, its starting volume is set from MAX_STREAMS, a stream-count constant that has nothing to do with volume. Players should start at full volume on the 0–100 scale. A few spots are also cluttered with leftovers, such as a redundant cast and a throwaway local used to build a GUID, and these should be tidied so the intent is clear.

Both constructors' Init regions set m_iVolume = MAX_STREAMS. The initial volume therefore depends on a constant whose name describes a stream count, not a volume level. If MAX_STREAMS is not 100, players start at an odd level. Even if it happens to equal 100, the two values are coupled by accident. I'll set the literal 100 in both constructors, since the intent is "full volume". I still need to check how m_iVolume is turned into the DirectShow basic audio value elsewhere in the file. That way I can confirm 0–100 really is the scale that conversion expects. I should also check whether MAX_STREAMS is still used for its real purpose and leave that use alone.

While I'm here, two small cleanups. The property-page code casts filter to object before assigning it to an object variable, and that cast is redundant, so I'll drop it. The FFDShow class-ID lookup builds its GUID from a local ushort fString holding 0xF845. I'll inline that literal into the Guid constructor so the GUID reads in one place; its value stays the same. Neither change affects behaviour. A test should create a player through each constructor and assert that the reported volume is 100 before any user adjustment.